The descending branches of the sort methods in the EEFF template entity classes each store the ordered sequence in a throwaway local before wrapping it in a new BindingList. That adds noise across many near-identical methods. The aim is to tidy these branches into one direct expression without changing the order users see in any grid, in either ascending or descending mode.

In the else branch of each sort method, the code builds an ordered sequence with OrderByDescending on one key into a local such as EmpresaListOrdenadaDesc, then passes its ToList() to a new BindingList<DtoTgruposPlantillaEeff> assigned to ListaTabla. In this file the keys are c_grupo_plantilla_eff, t_grupo_plantilla_eff and t_tipo_plantilla_eff. The local is used exactly once, so I can inline the OrderByDescending(...).ToList() call into the constructor. That keeps the same deferred LINQ pipeline and materialises it at the same point, so ordering and stability cannot change. A helper method would be another option, but it would have to cover several DTO types and differing ThenBy chains, which is more than this cleanup needs.

The sibling classes follow the same pattern, so I'll apply it there too. That covers the rubros, cuentas and tipos entities and the distribuidoras list. In the distribuidoras list the old code called ToList twice, and one call is enough. I must keep the multi-key chains exactly as they are, including the descending cuentas branch that has no cost-centre tie-break and the rubros branch that reverses every key. A test should check, for each method and both modes, that the resulting order matches the current one, including the tie order.